When a webcal subscription is set up, the profile should become read only, because nothing written locally can ever reach a feed. The sync test should also show that a locally edited event still goes away once the feed stops listing it.

Today the subscription path in the settings form clears autoDiscoveredCalendars, records the feed url and checks eEnabled, but it leaves ReadOnlyAcct unchecked. So a webcal profile behaves like a writable account. Local edits would be queued as writes, which fail the way a refused request fails, because WebRequest does not know the webcal scheme. Relying on that failure is fragile. Checking ReadOnlyAcct at the moment the subscription succeeds states the intent directly, and the Client summary should then say that TEST makes such a profile read only, with the failed write only as a backstop.

In the test, before the feed is replaced with a version that renames the standup, I edit the "Lunch" item's Location to "Canteen" and save it. The later assertions should then confirm that this local change is not sent anywhere and does not protect the event: when the feed drops Lunch, it is removed. The assertions that follow the sync still need a look to make sure they check exactly that.